Pressing Enter in the keyword combo box in the template finder window runs the search twice. One Enter press should trigger exactly one search. The duplicate run wastes work and may show doubled results or flicker in the results box.

The constructor subscribes comboBoxKeyword.KeyDown to comboBoxKeyword_KeyPress, and the comment there says this is in addition to comboBoxKeyword_KeyDown, which the designer also wires. comboBoxKeyword_KeyPress calls search() whenever KeyCode is Enter or Return. So every Enter reaches two handlers, and the comment itself says search can run twice. The handler's name is misleading too: it is bound to KeyDown, not KeyPress.

The simplest fix is to remove the extra subscription and the comboBoxKeyword_KeyPress method, leaving the designer's comboBoxKeyword_KeyDown as the only handler. Keeping this one and unhooking the designer's instead would split key handling across two places and leave the misleading name. I still need to check that comboBoxKeyword_KeyDown actually calls search() on Enter, so the key keeps working. If it does not, I'll move that call into it. A test should press Enter once in the combo box and confirm search runs once.